Sessions that have idled past the configured lifetime, or that are already marked expired, stay usable until the periodic expiry sweep runs. A lookup by id succeeds, and a new login for the same user reuses the stale session. Both should be refused right away, and the login should get a fresh session.

Right now the lookup by session id in the session store only refreshes LastAccess whenever TryGetValue finds an entry. It never checks IsExpired or how long the session has sat idle. The reuse path in the add-or-get logic picks the first session whose UserId matches, in the same unconditional way. Expiry is therefore enforced only by CheckSessionExpire, which runs on the session manager's timer. Between ticks, a dead session can still be found, and its LastAccess even gets bumped, which revives it. I will check expiry inline at both places, using the same rule: IsExpired, or idle minutes compared against m_LifeTimeMinute. On lookup, a stale session comes back as null and LastAccess is left alone. The reuse search skips stale sessions, so the existing null branch creates a new one.

I am not removing stale entries here; the timer still does that. The test marks one session idle past its lifetime and another as IsExpired. It then asserts that GetAuthorize gives SessionTimeOut for both before the sweep runs. It also asserts that a fresh login gets a different session id.